Several battle tests pass no matter whether the feature they are named for works. Tapping a unit card never checks that its cost is charged. The very-hard level only checks that a skeleton warrior appears, not that its health is scaled. The chest test accepts any outcome, even "nothing". The arena run never summons anything. The tutorial pause menu is never opened. The LifeStealer heal can come from anything in a long window. I want each of these tests to pin down the exact behaviour it describes, so that a regression in costs, difficulty, rewards, the arena or skills actually fails a test.

Today the summon test sets `Gold.CurrentMoney` to 100, taps the skeleton warrior button, and goes straight on to waiting and cooldown checks. Nothing confirms that money was taken. I want to assert the balance right after the tap: 100 minus the warrior's cost of 12, so 88. Income ticks while the game runs, and that would make the number drift, so I first set `Gold.MoneyUp` to 0. With income at zero, the only change to the balance is the summon itself. I compare with zero decimal places so any float residue doesn't matter.

The very-hard entry, `Enter(1, 3, ...)`, only checks that an enemy named skeleton_warrior exists. That holds at any difficulty. The warrior has 120 health, and each step of difficulty adds 20%, so the test should require `maxHP == 168` on that enemy. That ties the level's difficulty setting to the actual stat scaling.

The chest check is the weakest. It accepts "YOU HAVE FOUND" anywhere on screen, and then passes if gold went up, or if `_GoldBuy` is over 2000, or if the screen says "NOTHING". The seed is already fixed at 3 before the tap, so the draw is deterministic: it is the 520 gold tier of level 1. I will assert the exact ChestText line with its colour markup, and that `d.gold` rose by exactly 520. `gold` was captured earlier and other rewards may have changed the balance since, so I re-read `gold = d.gold` just before tapping.

The arena part sets `PlayerData.Data.levelToPlay = 997` and calls `Application.LoadLevel("1")` by hand. That skips whatever setup the `Enter` helper does for card selection, so probably no hero is available there. It also declares a `Battlelog log` that is never used. The arena has no income, so the point worth checking is that the starting gold alone pays for a hero. I will enter level 997 through `Enter` with BossLifeStealer and tap its button. I will also assert the hero is among the player units before the existing damage and timer checks, and drop the unused local.

For the tutorial, after TutNext5 restores the time scale, nothing checks the pause menu. The tutorial should not offer a restart. I will tap PauseButton, expect the main-menu button, assert that no ButtonRestart appears, and resume, so the rest of the test is unaffected.

The LifeStealer test lowers the hero to 100 HP and then waits up to 40 seconds for any rise. Regeneration, a passive, or some other source could satisfy that, so it does not show the skill heals. I will wait 20 seconds first, which is probably enough for the skill to become usable. Then I set HP to 100, tap BossLifeStealerSkillButton, and allow only 6 seconds for HP to exceed 100. The test name changes to say it is the skill that heals. One edge case: the hero could die during the 20-second wait. The loop already guards on `hero` being alive, but the final assertion would then fail, so I'll watch for that.